The two analysis tabs share one set of working values: the loaded text, patterns, results, chosen algorithm, edit distance, RK modulo and separator. Work done on one tab therefore overwrites the other. After analysing on the second tab, going back to the first and analysing or saving gives the second tab's data. Each tab should keep its own state across tab switches, and visiting the third tab should not disturb either. Separately, when the minimum word length is 0, the second tab's word list can contain an empty word. Words must always have at least one character.

The form keeps its working state in fields: text1, patterns, resultsText1, resultsText2, chosenAlgorithm, editDistance, RKModulo and separator. Both tabPage1 and tabPage2 read and write these same fields through their buttons. Nothing is saved or restored when the selected tab changes, so each tab reads whatever the last tab left behind. Loading a text on tab 2 replaces text1 for tab 1. Picking an algorithm on tab 2 changes chosenAlgorithm for tab 1. Saving on tab 1 writes tab 2's results.

One fix would be a separate set of fields per tab, with every handler rewritten to use its own set. That touches a lot of code that works today. I prefer to leave the handlers alone and swap the values when the tab changes. I keep a record of which tab the fields currently belong to, plus an object array holding the other tab's values. In the constructor, after the defaults are set, the fields belong to tabPage1 and the array holds a copy of the same defaults, so tab 2 starts out identical. On SelectedIndexChanged I do nothing if the new tab is tabPage3, which has no such values, or if it is already the owning tab. Otherwise I pack the current fields, unpack the stored set into the fields, store the packed set, and record the new owner. Because tabPage3 is skipped, going from 1 to 3 to 1 does no swap, and going from 1 to 3 to 2 swaps once. The handler has to be attached to tabControl1.SelectedIndexChanged in the designer code.

The array holds references, not copies. That only works if analysis and createPatterns assign new lists and arrays rather than changing the old ones in place. createPatterns does start with a new list. The code that fills the results probably assigns new arrays too, but I still need to check that.

The empty-word problem is in createPatterns. A word is added when a non-word character ends it, as long as its length is at least minLength. With minLength set to 0, two separators in a row, or leading spaces like "  pies", give an empty currentWord that passes that test. The final flush after each text has the same gap. I add a length-greater-than-zero check to all four places. I also update the comment so it says words have at least one character.

Tests should cover both problems. For the empty words: run the second tab's analysis with minimum length 0 on text with repeated separators and punctuation, and check that no empty entry appears in the list. For the tabs: analyse and save on tab 1, load different texts and switch algorithm on tab 2, pass through tab 3, then come back to tab 1. Tab 1 should still analyse and save its own results. After that, tab 2 should still produce results from its own texts and its chosen algorithm.